If a connection is started from Lua before the UI loop exists, the connection's background loop thread dies. It dies when the open event and its log run without a UI loop. The connection should stay alive so that later events still arrive, such as the server closing it.

The connection's loop thread dispatches events like open through `UiLoop.Ins` and logs them. When `Start()` runs before that singleton is set, the open dispatch and its log fail on the loop thread. That failure probably escapes the loop body and ends the thread. Nothing reads the socket after that, so a later server close never reaches Lua. I want the loop to survive a failing dispatch rather than require callers to order their startup. Catching only around the call site in Lua would not help, because the failure happens on the loop thread. The guard belongs inside the loop, around each event dispatch, so that one bad event does not stop the others. The exact shape of that loop code still needs a look.

The test reproduces this. It nulls `UiLoop.Ins` by reflection, calls `Start()`, accepts the client, and waits long enough for the open event to fail. Then it restores the singleton, closes from the server side, and expects `OnClose:ClosedByServer:`. That pins down that the thread is still running and still delivers the close event.